The two per-protocol command statistic arrays (NMDC and ADC) have a hard-coded length of 4, which only matches the command type enum by coincidence. If a command type is added or the enum is reordered, the arrays silently fall out of step. Their size should follow the enum automatically, with no change in current behaviour. While in this class, the duplicated ratio-rounding code should also be tidied up.

Right now `commands_nmdc` and `commands_adc` are both created as `new CommandTypeStatistic[4]`, and the comment says that length 4 covers the enum up to `Last`. Only the first two slots are filled, and readers must skip nulls. The number 4 is a magic constant: if someone extends `CommandTypes`, any code that indexes these arrays by command type will probably go out of range, or quietly miss the new type. I'll size both arrays with `(int)CommandTypes.Last` so the enum is the single source of truth. The exact bound matters. An array of length `Last` holds indices 0 to `Last - 1`, so `Last` works as an exclusive sentinel. The comment implies that value is currently 4, which keeps today's layout the same, but I still need to check the enum's actual value. The null-skipping rule for readers doesn't change, and I'll reword the comment so it no longer states a fixed number.

In the ratio report, a separate `dec` variable is declared for the first ratio and reused for the second. I'll fold each one into a single `decimal.ToDouble(decimal.Round(new decimal(ratio), 2))` expression. The result is the same: ratios are still rounded to two places, and they stay 0.0 unless both counts or both sizes are positive. A test should check that the array length matches `(int)CommandTypes.Last`, that 3 uploads and 4 downloads still print 0.75 for count, and that 3000 bytes up and 4000 bytes down still print 0.75 for size.